Gamepad players have no way to start or stop rage: only the rage key works, so controller users must rely on auto start. The new Bond of the Bear also needs to react when rage begins, including whether it began from a full bar.

Right now the update loop toggles rage only when `Controls.Pressed(Controls.RageButton)` fires. Otherwise it auto-starts through `TryStart(p, quiet: true)` when rage is not active, the player is wearing the set, auto start is on, and `Bar >= full`. I want a pad combo to count as the same press, so I'll OR the combo check into that condition rather than add a separate branch. That way it shares the toggle path and the `else if` still keeps auto start from firing in the same frame. Unlike the other rage meter, this one's toggle doesn't test `Wearing` first. I'll leave that as it is and expect `Toggle` to deal with it.

In `TryStart` the roar only fires when `already` is true, since a partial-bar start doesn't roar. I'll tell the bond about the start right after that, passing `already` so it can tell a full-bar start from a partial one. It goes before `WriteZdo`, and only on the success path that returns true. Tests should check that the pad combo toggles rage exactly like the key, that the bond hook runs once per successful start with the correct flag, and that it doesn't run when the start fails.